The browser tests that cover blocks, charts, the brochure, the 404 and error pages, and the content page types cannot be written reliably against the current test fixture. Three things get in the way. Pages link to the real media server, which the test environment cannot reach. Clicks are blocked by the fixed header and the cookie banner. Pages render their main content late. The fixture needs to let these tests check only this site's console errors, click without being blocked, and wait for main content.

Right now `ConsoleErrors` returns every Severe browser log entry since the last call. `Open` just navigates and waits for an element. Two problems follow from that. Pages pull images from the real media server, which can't be reached here, so every page logs errors that aren't ours. Errors left over from an earlier test also leak into the next test's assertion. I'll keep only messages that don't start with "http" or that start with `BaseUrl`, so failing resources from other hosts drop out while our own failures and script errors stay. `Open` will call `ConsoleErrors()` first and throw the result away. That drains the log, so each test only sees errors from its own page.

Plain `element.Click()` gets intercepted by the fixed header or the cookie banner. Dismissing the banner would be site-specific and wouldn't fix the header. Instead I'll scroll the element to the centre with `scrollIntoView({block: 'center'})` and retry inside `WaitUntil` with a 10 second limit, treating `ElementClickInterceptedException` as "not yet". I'll add a `By` overload that waits for the element first. `MainText` waits until some `main` holds the expected text, so tests don't read text before rendering finishes. The new job tests for blocks, charts, the brochure, 404 and content pages rely on one or more of the three helpers and should pass with an empty `ConsoleErrors()`.